Several test classes each carry their own copy of the same steps. Every class has its own way to get from the logo to the map and to start a level from the map. The settings tests even call into the lives tests to start level 1. These copies drift apart: they wait for different lengths of time, and they start a level through taps with no check that play has begun. The settings tests should use one shared way to reach the map and choose a level, so that they stay in step with the other test classes and fail clearly when a level does not start.

Today the settings tests define a private OpenMap that calls StartGame, clicks the logo's Play button and runs the host for 5 seconds. To start a level, the tests borrow LivesTests.PlayLevel. That helper taps MapPoint1, runs 2 seconds and clicks LegendPanel/Play, but it never checks that gameplay actually started. The lives tests have their own OpenMap with the same body, and the score tests have their own PlayLevel(int) with slightly different waits. Three copies of one idea is the real problem. One test class calling into another just to start a level also ties the two classes together, which is fragile.

I am moving these helpers into the shared GameTest base class. OpenMap there takes an optional prepare action and a seconds value that defaults to 3. ChooseLevel(level) sets lastLevelPlayed, calls legend.mapPointClicked on the level's MapPoint, and then legend.preloadAndGotoGamePlay. After that it runs 5 seconds and asserts module.started. This avoids the hit-testing of a tap on the map point and the popup's Play button. It also means a failure to start shows up right there, not later as a confusing assertion.

I could have kept the tap-and-click path inside the shared helper. I prefer driving the legend scene directly, because the settings tests are not about the map popup. They only need a level running so they can observe music volumes, analytics events and saved settings.

The settings tests were written against a 5-second wait after pressing Play, so I pass seconds: 5 everywhere instead of accepting the new default of 3. That keeps their timing close to what it was, for example around the settings panel's slide position and the rate-us popup check after a restart. Each call to LivesTests.PlayLevel becomes ChooseLevel(1). The old helper's waits came from the caller's own Host.Run and its internal 2-second pause. ChooseLevel now runs 5 seconds by itself before returning. The settings tests then add their own Host.Run on top, so they spend a little more time than before. The assertions that follow check steady states, such as musicGameplay at full volume and the StartLevel event with levelId "1", so the extra time should be harmless, but I will watch them.

In the analytics test, level 1 is chosen twice, the second time after returning from the lost screen. ChooseLevel writes lastLevelPlayed itself each time, so the second pass does not rely on whatever the first one left behind.

Other files have to move at the same time. LivesTests loses its OpenMap, PlayLevel, text helper and module property, which now come from the base class. ScoreTests loses its PlayLevel, WaitForScore, HandOn and controller property for the same reason. Any other caller of LivesTests.PlayLevel probably needs updating too, and that still needs a look across the project. LivesTests.RunUntil stays where it is, and the settings tests keep using it.

No new test is strictly needed. The existing settings tests should pass unchanged in what they assert. The module.started assertion inside ChooseLevel now pins down that choosing a level really begins play, which the old path never checked.